The test helper answers modal dialogs automatically through a single timer running on the UI thread. If a dialog handler opens another modal dialog, for example a message box raised when OK is pressed on a setup dialog, nothing answers it under Mono and the test hangs. Dialogs opened from inside a handler need to be answered too, so that nested dialog flows can be tested.

Today the UI thread creates one Windows Forms timer with a 50 ms interval. Its Tick calls AnswerDialogs, which takes a queued handler, or else just closes the dialog, and runs it inside a try block. When the handler presses OK and the form shows a message box, that box runs a nested modal loop while we are still inside the Tick. Mono does not tick a timer again while its own Tick is running, so the message box is never answered and the test blocks. The `answering` set keeps the same dialog from being handled twice, but it does nothing for dialogs opened further down.

The simplest fix I see is to start a fresh answering timer just before the handler runs and dispose it in the finally block. The new timer is not inside a Tick, so Mono ticks it during the nested loop. Disposing it afterwards keeps extra timers from piling up. To avoid duplicating the setup code, I will move the timer creation into a small helper that returns the timer, and the host start-up will use it as well. This should let tests drive nested flows such as the setup dialog's validation messages, including the new lid-temperature check.